Upgrade station menus react to any collider entering, staying in or leaving their trigger, not only the player. Stray physics objects or enemies can open the station, hold its window open, or close it and reset its state. Only the player should do this.

Today the trigger callbacks in UpgradeStation never look at the collider. OnTriggerEnter clears InRevivalsMenu, InTraitsMenu and InEquipmentMenu for any collider. OnTriggerStay sets withinDistance on every physics step, and since only OnTriggerExit lowers it, anything lingering in the volume keeps the window open. OnTriggerExit then runs its weapon-related handling, keyed on weaponToSelect, whenever any collider leaves. The fix is a CompareTag("Player") guard at the top of all three callbacks, which drops anything else early. Menu_Quit, MissionBriefingMenu, UpgradeMenu and MissionMenu get the same guard.

I rule out checking the tag in OnTriggerStay alone. A non-player leaving would still run OnTriggerExit, and a non-player entering would still reset the menu flags. CompareTag is cheaper than comparing tag strings. Tests must tag their player object "Player", or the menu will no longer open. They should check that an untagged collider neither opens nor closes the station.